The SSD writers each name detector-line types differently (Disabled/ZoneLine/DoorHolding here, other names in sibling writers), so no one can tell which line kinds they refer to. The V3_0_0 writer should use the shared line-type names without changing the InputType codes it writes.

PutDETLine for SSD.V3_0_0.ZoneLineInput skips everything when the line type is Disabled. Otherwise it maps ZoneLine, DoorHolding, FanControl and FanFault to InputType 1 through 4. Any other value leaves InputType as it was. The sibling writers (V2_11, V3_1_0, V3_3_0, V12, V13, EBLOne) do the same positional mapping under unrelated names. The real meaning is one set: unused, conventional, EX, end-of-line resistor, and alarm from the control unit. The enum is probably being unified on Unused, Conventional, EX, EOLResistor and AlarmFromCU, and this file has to follow.

I only rename the identifiers and keep each position, so every code keeps its number and the written files stay byte-identical. I am not adding a default case or an InputType 0 for Unused here, because that would change output. Each writer touching eDETLineType needs the same update, and any remaining enum users still need a look. A test should pin Conventional→1, EX→2, EOLResistor→3, AlarmFromCU→4, and Unused skipping the block.